The evaluator and its providers give wrong answers in several corners that the existing tests do not reach. A sum over a calculated reference does not follow that reference's formula. `non` can lose a warning. An integer product can wrap silently. A date with a day above 12 depends on the machine's culture. An expression with no value does not come back empty. Only the first declaration or class in the stub data may be read. Abroad addresses, combo formulas, broken formulas and plain fields need checking too. These answers should be correct and stay correct whatever the culture or the order of calls.

The test class already evaluates against stub data. It shows that "AAN1 + AAJ1" is not OK, that DiffAnnee on AAF2 gives 31, and that SommeCases(SALAIRES) gives 34000. Each of these stops at the first easy case. I am extending the cases to the places where I think the evaluator and its providers are probably wrong, so that the fixes in the other files have something to pin them.

Calculated references come first. ERRONE is AAN1 + AAJ1. If SommeCases(AAJ1;ERRONE) still reports OK, the sum probably takes AAJ1 and reads ERRONE as a plain value instead of following its formula. The same path must add REVENUS through its formula, so SommeCases(AAJ1;REVENUS) gives 64000. The stub puts a warning on DotationAAJ1, and that warning has to survive `non`, so `non DotationAAJ1` must not be OK. AAJ1 * AAJ1 * AAJ1 must throw an ApplicationException, not return a wrapped int. I use ThrowsAny because the exact subtype is for the evaluator to decide.

Dates need more than one culture. The existing comment says AAF2, 23/07/1987, is read back only in fr-FR, and that is the bug. I check the same DiffAnnee again under en-US, saving CurrentCulture and restoring it in a finally block so later tests are not affected. I also add AAF1 = AAF1 and AAF1 <> AAF2, so equality on dates compares values and not references or strings. A new fact checks that Chaine(AAC1) and Date(AAC1) return null when AAC1 has no value. Without it an empty string or a default date could quietly stand in.

The provider tests matter just as much. The stub store should answer both DUPONT JEAN and MARTIN LUC, and the CRUD provider should report 2 occurrences for D2042/AAV1 and 3 for D2044/ABV1. If only the first declaration or class in the stub file is parsed, those second lookups fail. DECLARANT2.PaysNaissance must read "GUERNESEY". ADRESSEACTUELLE is an AdresseMonde with its country filled in, so DonneesObligatoiresRemplies must be true. The rule for a French address probably does not apply abroad. For the compiled-formula provider, AAN1 on the "null" screen should give 2 combo lines. INCOMPLET, "AAJ1 +", must throw an ApplicationException on both calls in a row. A second call that returns a cached null, or that throws something else, would hide the broken formula. EstReferenceRecursive on AAJ1, which is entered directly and has no formula, must be false and must not throw.

These facts need the Anomalies contracts namespace for the provider interfaces, and System.Globalization for CultureInfo. The stub data probably needs the second declaration, the D2044 class, the ABV1 occurrences, the abroad address and the INCOMPLET formula. I still need to check that the test fixture's stub files hold all of that. The scope is resolved through portee.ServiceProvider, as in the existing tests, so I register nothing new here.

I put these tests in the existing facts where they belong and do not make one fact per bug. The error cases sit beside "AAN1 + AAJ1", the dates beside DiffAnnee, and the summing beside SALAIRES. That keeps each topic in one place, which matches how the class is already organised. The provider checks get their own facts because they call the services directly and not through Valeur or Evaluer.